The endpoint parameters on the app-server connection API are called valueA and valueB. Nothing in the signature says which one is the host and which is the port. That makes Set_Appserver and the channel wrapper easy to call with the arguments swapped. They should have self-describing names across the interface, the implementation and the wrapper.

Today ServiceWrapper<T> takes two strings named valueA and valueB and builds a net.tcp address from them in the order host, port, then the contract's type name. The only clue to that order is a pair of param doc comments. IAppServerCom.Set_Appserver exposes the same opaque names, and the implementing class stores them in g_valueA and g_valueB so the reconnect path can replay them. A caller reading the interface has to guess the order, and a swap would only show up as a failed connection at runtime.

I'm renaming rather than adding more documentation, because the names themselves should carry the meaning. With the parameters called host and port, the param comments on the constructor say nothing new, so I'm dropping them. Behaviour doesn't change: same types, same order, same address format. I'll rename the interface parameter, the Set_Appserver implementation, its stored fields and the retry call together so everything stays consistent. Positional callers compile unchanged, but any caller using named arguments like valueA: would break, so I should search for those. No new test is needed beyond checking that the existing connection path still builds the same endpoint.